The tier picker on the start button hardcodes Platinum as the highest tier in two places: the right-arrow click and its enabled state. The top selectable tier should be defined once, so these two checks cannot drift apart when the tier list changes.

Right now the right button's click handler only calls SetTier(tier + 1) while tier < Tier.Platinum. The refresh code separately enables the button when tier < Tier.Platinum and champion.CanStart(tier + 1). If the top tier ever moves, both literals have to be found and edited together. If only one is changed, the button can look enabled but do nothing, or it can step past the end of the enum. I will replace both with a single MAX_TIER bound rather than keep repeating an enum member. The left button's Tier.Bronze lower bound stays as it is.

The retry path in StageManager caps the restart tier at Tier.Platinum explicitly. Whether it should follow the same bound still needs a look. A test should pin down a few cases. At MAX_TIER the right button is not interactable and a click leaves the tier unchanged. One step below MAX_TIER, the button's enabled state matches champion.CanStart(tier + 1). CanStart is never asked about a tier above MAX_TIER.